When the validator unpacks a CDA package, it writes the signature into the working directory beside the root document and attachments, then reads the signature back from that copy. The working directory should hold only the root document and its attachments, so that any signed file found there is something else and never the package's own signature. The signature should instead be read directly from the package. The report should still get its signature document and signature file name, and the root document should still be validated from the extracted copy.

Right now the loop that fills the working directory concatenates the attachments with both `CDASignature` and `CDADocumentRoot`. It filters out nulls and writes each one by file name. `signFile` is then the full path of that extracted signature, or null when there is none. `Load(string)` reads it back with whitespace preserved, because signature digests depend on that whitespace. So the package's own signature ends up in the working directory as just another file, and nothing tells it apart from a signed file that happens to be there.

I want to stop writing the signature out at all. The loop will cover only the attachments and the root. The null filter can probably go, since the root is needed for `cdaFile` straight afterwards anyway. Whether an earlier check returns when the root is missing still needs a look. For the signature, `SignatureXmlDocument` will load from a `MemoryStream` over `CDASignature.FileContent`, so its bytes reach the digest check exactly as they are stored in the package. I could write the signature to a temporary file somewhere else instead, but that adds cleanup and gains nothing over reading the bytes in memory.

To support both sources, `Load` should take a `Stream` rather than a file name and dispose of it itself. The root document then goes through `File.OpenRead(cdaFile)`. `PreserveWhitespace` stays as it is, and so does returning null on an `XmlException`. Disposing inside `Load` means the read handle on `cdaFile` is released before `CountSchemaErrors` runs on the same file. Because no file is written any more, `SignatureFileToValidate` becomes the bare `CDASignature?.FileName` instead of a working-directory path. Any code that opens that value as a path has to be checked, since that file will no longer exist in the working directory.

Tests should pin down four things. A package with a signature must leave no copy of it in the working directory, and its signature document must still load with whitespace intact. A package without a signature must give null for both the signature file name and the document. Malformed signature bytes must give a null document rather than an exception. Finally, the root document's error count must stay unchanged now that it is loaded through a stream.